In the PrnkesanTests class, several tests open the frmkesan form the same way: fetch it from the project's forms collection, show it, and pump the message loop. This setup is copied three times, in the note-1 helper that steps to the first equity page and in two tests about the method box. The copies can drift apart. I want a single shared way to get frmkesan shown as the program starts it, used everywhere, with no change to what the tests check.

Today, three places each repeat the same three steps. They take Global.prnkesan.My.MyProject.Forms.frmkesan, call Show, then Application.DoEvents. Those places are the Tyuuki helper, which goes on to tick Check1, enter method 2 and press 次へ; BlankMethodBoxIsTakenAsZero; and the test that sets kaidata.kfile to "KB" and calls datanyusen(3, 0) before opening the form. If the way the form is brought up ever changes, for example an extra DoEvents or some startup state, all three copies would need the same edit.

I'll pull those three lines into one small private function that returns the shown frmkesan. It can be Shared because it uses no instance state. Tyuuki still calls kaisha first, then uses the helper. The helper must not call kaisha itself. The "KB" test changes kaidata and runs datanyusen after kaisha but before the form appears. Moving kaisha into the helper would reset that setup or put it in the wrong order. So the helper covers only the form's appearance, and each caller keeps control of what runs before it.

Nothing else needs to change. The Yobu and Nyuryoku helpers, and the assertions on tyuukidata(1).sentakuban and tyuukinyu1.Text, stay as they are. The tests already describe the behaviour they pin down. The check here is simply that they still pass with the same expectations after the refactor, with the form brought up exactly as before.